The menu panels each hard-code the same punch-scale numbers, 0.25 strength over 0.2 seconds, when they open. The meta-game weapons panel repeats them twice: once on enable and once for the weapon-purchased popup. Other tween timings and rank unlock thresholds are scattered as literals across the UI too. Tuning the feel of the menus means hunting down every copy, and they can easily drift apart. I want these shared animation values defined in one place so every panel stays consistent. Behaviour should not change, and a few unclear local names could be tidied at the same time.

In this class, OnEnable runs DOPunchScale(Vector3.one * 0.25f, 0.2f) on the panel's transform, so the panel pops every time the tab opens. The purchase handler runs the same call on weaponPurchasedPopup. LeaderboardUI, ShopUI, SettingsUI, HomeUI and IntelUI use the same two literals. The cause is plain duplication. No single place defines what a UI pop looks like.

I'll point both calls at a shared Constants.Tweening.punchScaleStrength and punchScaleDuration, which the other UI classes are also switching to. Those need to hold 0.25 and 0.2 so nothing changes visually. Some callers (ShopUI, SettingsUI, IntelUI) also pass vibrato 10 and elasticity 1 explicitly. This file uses the two-argument overload, and I'll keep it that way. I'm not merging the calls into a helper method, because the argument lists differ between panels and a helper would hide that. A named constant is enough to centralise the tuning.

While I'm in the entry-building loop, I'll rename the captured copy c to index. The comment explains why the copy exists: each listener must capture its own value and not the shared loop variable i. The copy itself has to stay, and only the name changes. I'll check that index doesn't shadow another local or field in that method. The OnClickExpand, OnClickClose, OnClickSelect and OnClickBuy lambdas must all use the new name.

To verify, I'll open the weapons tab and confirm the pop looks the same. I'll buy a weapon and check the popup punches as before. I'll click each entry's Normal, Select, Buy and close buttons and confirm each acts on its own weapon, not the last one built.